In the form that loads GTFS data for a timetable, the access objects for calendar and calendar-date records are named as if they dealt with "commands". The names mislead anyone reading or maintaining the loading code. They should be renamed to match the records they read, with no change in behaviour.

The method opens a connection and builds one access object per GTFS table: stopsAcs, routesAcs, tripsAcs, stopTimesAcs and so on. Two of them break the pattern. A TCalendarAccess is stored in commandsAcs and a TCalendarDatesAccess in commandDatesAcs. Later they are used to fill calendars and calendarDates through Select(timetableId.ToString(), null). The word "command" has nothing to do with calendars, and it is unclear why it was used. A reader has to check the declared type to learn what these objects load. I rename them calendarsAcs and calendarDatesAcs. That matches the plural-noun-plus-Acs form used by the other variables and the result variables they fill.

These are local variables. The only uses to update are the two Select calls in the same method. I should still search the rest of the method to confirm no other reference to commandsAcs or commandDatesAcs remains, or it will not compile. Nothing else changes in behaviour, and there is no public surface involved. A successful build plus a load of one timetable that still fills calendars and calendarDates is enough to check it.